Opening a level package (.rdzip) fails today. In the editor it throws a not-implemented error, and the game cannot load one from an external path. Users should be able to open a packaged level directly, both in the editor and when playing, without unpacking it by hand.

Right now `OpenLevelPackage` in the editor just throws `NotImplementedException("gap")`. `scnGame`'s `ExternalPath` branch reads `currentLevelPath` as plain text, so a zip path gives either garbage or nothing. Both callers need the same step: extract the package and point at the level file inside. So I'll put one helper in `LevelValidation` and not duplicate the extraction. It unpacks into a folder named after the package under `TempLevelsFolder`, which is cleared at startup. It deletes that folder first if it already exists, so reopening the same package doesn't collide with stale files. It returns the first file with `GC.LevelFileExtension` found anywhere below, or null when the package holds none.

The editor then hands that path to `OpenFileWithPath`. The game swaps it into `currentLevelPath` when the path ends with the rdzip extension, and its existing `File.Exists` check should then give null for a package without a level, though `File.Exists` with a null path still needs a look. For the test, I'll zip the booted level's folder into `level.rdzip` and open it. Then I'll assert that `openedFilePath` is `TempLevelsFolder/level/level.rdlevel` and that all 23 event controls load.